The doc comments on ISettlementService cite internal design documents by section (protokol.md §1, rozliczenie.md §A, §B, §C7, protokol.md §2, §3, §5, harmonogram.md §2, §3.8, aneks.md) and a project phase label ("etap 11"). These references point outside the codebase and tie the interface to planning artifacts that readers of the code may not have and that can drift out of date. The comments should describe the settlement, protocol, invoice and order operations on their own terms. Rule codes that are part of the domain vocabulary (C44, 2-17, D29, C61) stay, and behaviour stays unchanged.

The ISettlementService interface documents the coupled "Pracujemy nad umową" / "Rozliczamy umowę" module. Its XML summaries and section-divider comments keep pointing into markdown design documents with section numbers: the class summary cites protokol.md §1 and rozliczenie.md §A and names "etap 11". EnsureForAgreementAsync cites rozliczenie.md §B, and UpdateRulesAsync cites §C7. The dividers for protocols, docx documents, Excel import, invoices and retentions, and orders/EO/annex cite protokol.md §2, §3, §5, harmonogram.md §2, §3.8 and aneks.md.

The need is plain: a reader of the C# code can't follow those pointers without the external docs. A phase number says nothing about what the code does today. I want every comment to stand on its own. The text around each reference already carries the meaning. "Gwarancja trzech rozliczeń… idempotentnie tworzy brakujące" explains itself without §B, and "Reguły (5-10) z automatycznym Przeliczeniem i dziennikiem" doesn't need §C7.

I'll delete only the document references and the phase tag. Rewording or expanding the summaries isn't needed. I thought about replacing each reference with an inline explanation of that spec section, but the surrounding prose already covers intent. Copying spec content into comments would create a second copy that can drift.

I'm keeping the short rule identifiers such as C44, 2-17, D29, C61, (5-10), 3-4 and 5-3. They look like business-rule or error codes, probably used elsewhere in messages or validation, rather than file/section citations. Likewise "widocznosc_rejestr (lustro rozliczenia.ts)" names a permission and a frontend counterpart, not a design doc, so it stays. For the divider comments, when I drop the parenthetical I'll pad the dashes so each line keeps the same visual length as its neighbours.

Nothing changes at runtime. The method signatures, parameter lists and return types all stay as they are. The one real risk is malformed XML documentation. Removing "(rozliczenie.md §B)" from a summary that spans several lines must leave the sentence readable ("umowy — idempotentnie tworzy brakujące"). The escaped `&lt;id_dz&gt;` sequences in nearby comments mustn't be touched. Other files in the project probably carry the same kind of references, on the implementation class and controllers for example. Those need their own pass so the style stays consistent, and I should search the solution for ".md §" and "etap" to catch them.

No test exercises comment text. The check is that the project still builds with documentation generation enabled and gives no new XML-doc warnings. A grep for the removed reference patterns across this interface should then come back empty.